Building the corner connections for roundabout side roads goes wrong in some gap layouts. If a side-road gap starts at the ring's first cross-section, or the steps just before a corner did not add the usual set of triangles, the corner fan is attached to the wrong ring vertices or the build fails outright. The corner vertices and their UVs should always attach to the ring vertices of the cross-section where the corner sits, however the gap is placed and however long it is. That way every roundabout layout gives a closed, upward-facing surface with correct texturing.

Right now the corner code does not find its ring vertices from the section index. On every step, before it checks for a left break (`t == nextBreak`) or a right break (`t == nextRightBreak - 1`), it sets `baseCount = fullTris.Count - 3 * 2 * pCount`. It then reads `fullTris[baseCount + 3]` and `fullTris[baseCount + 4]` and takes those as the two ring vertices of the current section. It adds `pCount` to each to get the matching pair on the next cross-section. Those four indices go into `indexConnect`, and `vec1`, `vec2`, `uv1` and `uv2` for `SetUV` come from the same source. The comment above that line already warns that the offset is only right when every step adds exactly `3 * 2 * pCount` indices.

That assumption does not hold, because steps inside a gap add a different number of triangles than ordinary steps. The `votiCount += 3 * 2` branch shows that triangle output depends on the corner state. Once a step before the corner has added fewer indices, `baseCount + 3` points into an earlier step's triangles, and the fan hooks onto the wrong section. When the gap starts at section 0 there is nothing earlier to fall back on. `baseCount` can go negative and the lookup fails. A gap only two steps long makes this worse, because the left and right corners then sit close together.

The vertices I want do not depend on the triangle list at all. The ring is laid out with `pCount` vertices per cross-section, so section `t` begins at `t * pCount`. Its neighbour in the same section is `t * pCount + 1`, and the next cross-section adds `pCount`. I will compute the four indices straight from `t`, keep the order the fan expects (first, second, first next, second next), and drop `baseCount`. I could instead keep reading `fullTris` and fix up the offset with a running count of what each step added. That keeps the fragile coupling the old comment warns about and breaks again whenever triangulation changes. I still need to confirm that in an ordinary layout `fullTris[baseCount + 3]` really was `t * pCount`, so that layouts that worked before keep producing the same fans.

On bounds, the loop runs while `t < mainCount - offset`, so `t + 1` is a valid section and `t * pCount + pCount + 1` should be within `meshVecs`. That holds as long as the ring really has `pCount` vertices for each of `mainCount` sections, which I should check in the ring builder. The right-corner branch, which loads the next connection's break indices, does not otherwise change.

The test has to use the layouts that used to fail. I will change the side roads in the corner-connection test to one gap starting at section 0 (`SideRoad(meshVecs, 0, 3)`) and one gap two steps long (`SideRoad(meshVecs, 7, 9)`). The existing checks stay: the surface faces up and its area matches `RingArea`. The check that no triangle joins the two outer vertices of a gap step moves to steps 0, 2, 7 and 8, so it covers exactly the corner steps of these gaps.